Each bill domain refers to the shared audit vocabulary with its own names for the same things: bill audit statuses, message types, auditing verify results, handle states, posting error types and operation-log types. The allot price bill domain still uses its own set, so it drifts from the other bill types and stops building as the shared definitions are unified. It needs to move to the common names without changing behaviour. Save must still refuse bills that are under audit or approved, Pass must still post approved bills, and callers and the front end must see consistent result types across all bill kinds.

Today Save and Pass here read the stored audit status through the auditing provider. A draft that was modified, or modified and then rejected (DraftModifyAudit, DraftModifyAuditNoPass), is reset to NoAudit. Bills in Audit or ModifyAudit are refused with MsgType.Exclamation, and Save also refuses AuditPass. Pass lets AuditPass skip the rule check and go straight to posting. The verify result is then matched on constants like ALL_BILL_TYPE_AUDIT_SYSTEM_NOT_SET and ALL_BILL_TYPE_AUDIT_SAVE. Success results carry AuditSave or DBSave.

These names are local to this domain. The other bill domains (other-in, allot, allot apply) are moving to one set: OriginalDraft, TurnDown, NoNeedAudit, Auditing, WaitAudit, AuditedPass for status; WithError, WithAuditConfirm, WithOk for message type; Error, WithAuditConfirm, NotMatchConditions, Success for verify results. This file has to use the same meanings so the front end can treat every bill the same way.

I map by meaning, not by spelling. The reset-to-draft case becomes TurnDown or NoNeedAudit, reset to OriginalDraft. The "under audit" refusal becomes Auditing or WaitAudit, and approved becomes AuditedPass. The status written after a rule pass becomes NoNeedAudit. "System not set" becomes AuditingResult.Error with BillHandleState.Error. "Save and go to audit" becomes WithAuditConfirm. The two no-audit-needed results become NotMatchConditions or Success. Each refusal and error uses WithError, and a plain success uses WithOk. I mirror what the sibling domains do rather than invent aliases. Keeping the old names as synonyms would keep the drift going.

The control flow must not move. Save still returns before writing for audited or approved bills. Save still updates the status in its own context after commit. Pass still throws on the Error result so the catch rolls back the re-save. Pass still commits and returns on WithAuditConfirm, and still writes the status update on the posting transaction. The asymmetry between Save and Pass for an approved bill has to stay exactly as it is. Several comments still say NoAudit or AuditPass, so they now describe the old names and need a look. In Pass, I rename the final result variable to passResult, because it reports posting success, not an audit outcome.

Other pieces move with the shared definitions. The posting procedure's error is now reported as ErrorType.PassError instead of QuerySql. BillOperationType lives under the TelriDor.Web.Logger.BillOperationLog namespace, so I import it. RecordBillOperationLog then takes BillOperationType directly, and the import path logs BillImport instead of 导入新增. Any external callers of that public method probably need the same update. The validator call changes from the named saving: true to ProcessValidation(true, false). I still need to check that the second argument's meaning keeps SaveCore's validation as it was.

A test should pin down the status mapping. For Save: a TurnDown or NoNeedAudit bill is saved with OriginalDraft, Auditing and WaitAudit return WithError before any write, and AuditedPass returns WithError. For Pass: AuditedPass posts without calling Verify. Each verify outcome should give the expected State and Type, and NotMatchConditions or Success should write NoNeedAudit. A failing posting procedure should give a rolled-back result with the PassError type.